Excel exports come out with broken names. The timestamp is tacked onto the very end of the name, so an export requested as "Report.xlsx" is downloaded as "Report.xlsx20240131…" with no .xlsx ending. Browsers and Excel then fail to recognise the file. The timestamp should sit before the extension so the file keeps its proper .xlsx suffix.

Today CreateExcelPackage builds the FileDto name by concatenating fileName with DateTime.Now formatted as "yyyyMMddhhmmssfff". When callers pass a name that already carries ".xlsx", the extension ends up in the middle. I'll split the name with Path.GetFileNameWithoutExtension and Path.GetExtension, and put the timestamp between the two parts. Doing it here, rather than asking every exporter to pass a bare name, fixes all callers at once. A name without an extension still behaves as before, because GetExtension returns an empty string. A name with several dots only loses its last segment to the extension. Note that GetFileNameWithoutExtension also drops any directory part, which seems acceptable for a download name. The file needs System.IO imported, and I still need to check that it is. I'll update the comment to match.

The class also becomes partial so a companion part can hold the temp-file cache and save helpers. A test should check that "Report.xlsx" produces a name that starts with "Report", ends with ".xlsx" and has a 17-digit timestamp in between. It should also check that an extensionless name just gets the timestamp appended.